An ingredient in the ingredient file that points at a NASA species through its Species attribute, but has its own display name (for example "Al powder" with Species="AL(cr)"), is refused by ToReactant at any temperature except the reference one. The species has curve-fit data and the same formula, so the ingredient should get the hot enthalpy from that species instead of failing.

Right now ToReactant looks the ingredient up in SpeciesTable by its own Name only, and then accepts the match only if it has intervals and the same formula. When the loader builds an ingredient from a Species attribute, it copies the formula and heat of formation into a plain Ingredient. Nothing keeps the species name, so the lookup is by the user's display name, finds nothing, and the ingredient is refused. That happens even though it came straight from the table. Only names that happen to equal NASA's case-sensitive species names work.

I'll add an internal, init-only SpeciesName that the loader sets when it reads a Species entry. ToReactant then looks up SpeciesName ?? Name, so formula entries behave as before. I keep the formula check, which still guards against a species that shares the name but not the formula. I won't change the written output. It still produces a Formula entry, so the species link is lost on a round trip, and the loader comment should say this. A test should load "Al powder" with Species="AL(cr)", ask for it at 500 K, and check that the enthalpy falls in a plausible positive range.